The typed GRAPI reader cannot see much of what the FE load-condition and corrosion addition commands now write. Beams, compartments and plates can point to a named corrosion addition instead of carrying a number, compartments can hold temperature cargo loads, loads can carry shear tractions with a traction type, and the hull girder load adjuster stores its load cases, lengths and member subsets. Grid pressure bases can also hold a regular grid and a JavaScript pressure function. None of this can be reached except through raw XML. Downstream code needs typed access to all of it.

Each GRAPI type wraps an XmlNode and exposes its children through Elements(...) and its attributes through Attribute(...) with a parser such as XsParse.Double, XsParse.Int or an identity function for strings. The beam, compartment and PlatesType wrappers give only a numeric CorrosionAddition. CompartmentLoadType knows about DryCargoLoad and LiquidCargoLoad but not temperature cargo. The load type that has NormalPressure and PlateLoad has no shear traction. DryTractionType exposes only LoadDirection. The type with BulkheadPositions, ShipRegion and TorsionalReferenceZ has nothing for the hull girder load adjuster. GridPressurePointBasisType offers only explicit PressurePoint lists. Anything the writing commands put beyond these members is invisible to consumers.

The fix is to extend the existing wrappers in the same accessor style instead of having callers query the node directly. That keeps one place that knows the element and attribute names. Those names have to match the XML exactly, including the lowercase hglaloadcases, mlpp, mlrule and the underscored subset attributes, because lookup by name is probably case-sensitive.

I am adding CorrosionAdditionRef as a plain string next to the existing double, not replacing it. Older files still carry the number, and a file may carry either one. Resolving the reference against the named corrosion additions under SystemType is left to callers. The reader stays a thin view over the XML.

ShearTraction reuses DryTractionType, since a shear traction has the same load direction shape. I am giving DryTractionType a TractionType string attribute so a consumer can tell the kinds apart. I am keeping that as a string rather than an enum, because I do not want to fix a value set the schema may still grow.

For the grid basis, Grid and JSFunction sit alongside PressurePoint. A given basis will probably use one of the three, and every accessor has to cope when the other two are empty.

The genuinely new types, such as the corrosion addition definitions, GridType with its X/Y/Z value lists, and the hgla load case data, go into a separate file. That keeps this one readable. SystemType is extended there as a partial, so I still need to check that its main declaration is partial too. I am also making PlatesType partial so it can be extended the same way. TemperatureCargoLoadType and JSPressureFunctionType need to exist somewhere in the namespace, and I need to confirm that before building.

Absent attributes matter most. A plate with only CorrosionAddition and no Ref must keep reading exactly as before, and the reverse must not make the numeric accessor throw on first access. How AttributeValue reports a missing attribute still needs a look, so I know what callers will get.

Tests should parse a small GRAPI fragment and check several things. A plate, beam and compartment should each return the CorrosionAdditionRef text while CorrosionAddition is absent. A compartment load should list its TemperatureCargoLoad entries. A ShearTraction should return its TractionType. The hull girder section should give mlpp, mlrule, the three subset names and each load case's name and target bulkheads. A grid basis should return its X, Y and Z values in order. A second fragment in the old shape, with numbers only and no grids, should read exactly as it did before.